When FormComm runs inside the main auction program, it does not connect to the communication server. The reason seems to be that it reads the main program's configuration, LormeRelAuction.exe.config, which names the server under TCPServerIP. That config is probably not the one FormComm expects. Bidders using the comm window from the main program stay offline, and no test catches this today.

The current tests build FormComm inside the test host. There it reads whatever configuration the test runner supplies, so it never sees the config file the real program loads. In the main program, the process config is LormeRelAuction.exe.config. The comment I'm writing down says the server address lives there under TCPServerIP. If FormComm looks for a different key or file, it probably fails to connect and nothing flags it. I don't know yet exactly which key FormComm reads, so I need to check how its connection setup reads the server address. That code may need to change so it honours TCPServerIP, but this file only gains a test.

To reproduce the real setup, I create a separate AppDomain. Its ApplicationBase is the test bin directory and its ConfigurationFile is set to LormeRelAuction.exe.config. Swapping the test's own config would affect the other tests, so isolating it in a domain is cleaner. The callback has to be static because it crosses the domain boundary. It makes a host Form and passes that form's handle to FormComm as "bidder1"/"B", then shows the comm window. It records comm.Connected through SetData. The test asserts that the value is true and unloads the domain in a finally block. This needs the config file to be present in the bin directory.